The code that fills the adjustment state from a request, and the check that decides whether that state is still at its defaults, call helpers with opaque names such as hgs, hgt, hhe, hhh and hhi. Nobody can tell from a call what is being set or tested, and the same helpers are used from other editing code, so the confusion spreads. Give these helpers names that say what they do, consistently everywhere they are called and in the comments that mention them, with no change in behaviour.

Today the state-filling method sets a value derived from GetGmyValue scaled by RawWidth, a second flag, three gains read from request.ColorMatrix (index 0, a combined value from hgw, and index 3), a third flag, the normalized scale, request.FlashMode, the WhiteBalance array and request.Sharpness. All of this goes through three-letter helpers. The balance array is stored by reference unless it is non-null and copyBalance is set, in which case it goes through hhd first, and the comment there names hhd directly. The default check returns true for a null state, false if any of the Lqk, Lqq or Lqy flags, smoothing or hhh is set, and otherwise the negation of hhi. The problem is readability only: the logic is fine, but the names hide it.

I am renaming rather than wrapping the helpers in well-named forwarders, because forwarders would keep the cryptic names alive and double the surface. The same helpers (hgz, hhb, hhc, hhe, hhf, plus hji, hjj and the hjf family) are called from other editing code, so every call site and every comment that quotes an old name has to move together, or the build breaks and the comments go stale. I will pick names from how the values are used: gains for the matrix entries, a curve table and curve size for the balance array and its length, and a cloning helper for hhd. I still need to check that names like noise level and gamma fit what the other code's comments call exposure and flash mode.

Nothing about the branches may change. A test should show that a null state still counts as default, and that the balance array is stored by reference when copyBalance is false or the array is null. It should also show that a copy, not the same reference, is stored when the array is non-null and copyBalance is set, and that each setter still receives the same value it did before.